Many UI tests start the same way: they wait for the app to send "get_clients" to the test host, then connect Auditorium 1 (serial A, "Auditorium 1|10.0.0.49") and take its grid row. These two lines are copied across the menu, device and start tests. We want one shared setup step instead, so the tests are shorter and the first-device wiring lives in one place.

Right now each test in MenuTests, DeviceTests and StartTests calls host.Received("get_clients") to wait for the program's session, then calls DeviceTests.Connect(host, app, A, "Auditorium 1|10.0.0.49") and sometimes keeps the returned row. If the first device's info string or the handshake ever changes, every copy has to be edited, and a test could easily drift by dropping the wait or by using a different string. I'll add a public static helper next to Connect in DeviceTests that does both steps and returns Connect's row index. StartTests still passes the literal serial "001C2D000001", which is probably the same value as A. The helper always uses A, and the later checks that file contents contain "001C2D000001" keep their own literal.

A parameterised helper seems like overkill. Every call site uses the same first device, and the second device (B or "001C2D000002") still goes through plain Connect because there is no get_clients wait before it. Callers that don't need the row just ignore the return value. Nothing new is tested: each test should pass exactly as before, waiting for get_clients first and then for A's row.